Advancing from level 10 with "next level" in the dapthu game misbehaves: the player is taken to the dapthu1 scene instead of dapthu, and the level is bumped twice. Level 10 should advance to level 11 in the dapthu scene, with the level counted once.

Today `_nextlev` runs its threshold checks one after another, and each check reads `leveldapthu.Level` again. When Level is 10, the first branch queues the "dapthu" scene and calls `_addlev(sclev)`, which probably raises Level to 11. The second check, `Level > 10`, then also passes. It queues "dapthu1" and calls `_addlev` a second time. `SceneManager.LoadScene` does not switch scenes at once, so the later request wins. The player lands in dapthu1 and has skipped a level.

The smallest fix is to turn the second check into an `else if`. The two branches are complementary anyway, and this way the decision uses the level from before the increment. I could read Level into a local first, but `else if` keeps the current structure and behaviour for every other level. The `Level > 30` check stays a separate `if`. How it interacts with the increment probably needs its own look. A test should set Level to 10, press next, and assert both the scene "dapthu" and the level text "11". Checking only the scene would miss the double increment.